The performance/resistance chart form no longer works with the updated ZedGraph library. Its context-menu hook still expects the old menu type, so the form's chart menu fails to build or to translate. The chart's right-click menu labels should keep being translated into the user's language.

ConfiguroMenu in frmDesempeñoResistencia is the handler for the ZedGraphControl context-menu event. Right now it takes a System.Windows.Forms.ContextMenu and goes through menu.MenuItems. For each top-level entry it builds the key "_intl_ZGCM_" plus the entry's current text plus "_". It then replaces the text with whatever Traductor.GetTextFor returns. The newer ZedGraph raises this event with a ContextMenuStrip, so the signature no longer matches the delegate. I am leaving the translation logic alone and only switching the parameter to ContextMenuStrip and the loop to menu.Items. ToolStripItem has a Text property, so the key format carries over unchanged. Submenus are still left untranslated, as the comment says.

Other forms that host a ZedGraphControl probably have the same handler and need the same change. The library update also seems to go with renamed MGFiltro operators, such as MayorIgual replacing mayorIgualQue. Those call sites need a sweep too. To test, open the chart and right-click it. Each built-in entry should show its translated label. Entries whose key is missing should behave however GetTextFor handles a missing key, and that is worth a look.